Modifier events from the framework get mapped to the wrong events in the plug-in. The conversion just casts the framework's number across, but the two enums number their events differently. So a counter, a reflected attack or a ground dash can arrive as some other event, and the tests have to hard-code whatever number the plug-in happens to read. Separately, asking the play panel for a hero with no tour and no ability levels needs an odd placeholder argument. The events should be recognised by their real names, and a plain request with no tour or levels should work.

Right now ToModifierEventType just casts an EModifierEvent to GameEventType through its integer value. That is only right if both enums share a numbering, and they don't. The tests make this visible: they send raw numbers like 37 and 59, and their comments admit these are the values "as the plug-in reads it", not the framework's own events. I'll map by name instead. I take the framework event's name and parse it with Enum.TryParse into GameEventType. If the plug-in has no member by that name, I return default, the unnamed 0, so an unknown event never turns into some unrelated one by accident. A hand-kept lookup table would be the other choice, but it drifts every time either enum changes. Parsing by name keeps the two enums tied together as long as the members that matter share a name.

The tests should now speak in names: AbilityPreExecuted then AttackReflected for the counter, and PlayerGroundDashStarted and DashJumpExecuted in the route capture. The capture test can then expect three technique marks, with the dash jump in the middle. That pins down that a dash jump is now recognised, which the numeric mapping probably got wrong.

The play-panel handler treats an empty tour or ability string as "none". The haze test currently works around that by passing " , {}" as the tour and levels. I'll compare against StringPool.EmptyText() instead of checking the length, which suggests the panel fills in that text when an argument is left out. Whether it always does still needs a look. With that in place, the test can ask for "hero_haze 1 sp29" with nothing else and still reach attempt #1. I'll also update the bench-step doc comment so it just says the bot joins the game and picks Haze.